When a print range is refused as the document loads, for example a multi-page range like 2,3 that the Adobe path cannot handle, the run should stop with a clear error, send nothing to the printer, and leave the user's default printer as it was. A refused run must not leave the system changed.

The program temporarily makes the target printer the system default while it prints, and changes it back afterwards. A range check that fails during load probably happens after that swap, or at least after some setup has started. So I need to make sure the error path still restores the original default and sends no job. The exit code and the "General error: Invalid print range. /adobe doesn't support multiple page ranges." text also need to hold on that path. I still need to look at where load raises this error compared with where the default printer is changed and restored. I would rather run the restore on every exit from the print path than add one more special case.

The test runs with a PDF printer as the default. It prints the three-page sample to "Office" with /range:2,3. It pins four things: exit code 64, the message in the output, the default printer still ending in "PDF", and no pages printed since the start time.